Types from the shared WelneRo framework are referenced by partial names such as `Framework.Core.Services.Menu.Product`. These only resolve because of where the enclosing `WelneRo.BrilaRex...` namespaces sit. Every such reference should point unambiguously at the WelneRo framework, so it keeps compiling as the app's namespaces grow.

Here the product customization view model types its `_product` field and private `Product` property as `Framework.Core.Services.Menu.Product`. C# resolves that partial name by walking outward from `WelneRo.BrilaRex.Presentation.ViewModels.ProductCustomization` until it finds a `Framework` namespace. Today that is probably `WelneRo.Framework`. But any `Framework` namespace closer in, under `WelneRo.BrilaRex` or one of its children, would capture the lookup and break the build or bind to the wrong type. The same pattern runs through the app's menu services, the bootstrapper registrations, the reward and combo view models, and the authentication and user mappers, so they all get the same treatment.

I am writing the full `WelneRo.Framework...` name rather than `global::` or new using aliases. That matches the existing `using ICacheFactory = WelneRo.Framework...` style and keeps each fix local. Behaviour does not change, so the check is that the solution still builds. The `Platform.Client...` reference in the notification-preferences mapper relies on the same outward lookup and probably needs a look too.